The parameter-building loop in the update routine for zs_bswbxxb has a conditional that casts DBNull.Value to object even though the other branch is already typed as object. The cast adds noise to an already dense line and makes readers wonder whether it matters. Please simplify that expression so it reads more plainly. The parameters handed to the update statement, including the empty-birthdate-to-NULL handling for csrq, must stay exactly the same.

The loop reads each field of d as a string v and builds a SqlParameter named "@" plus the field name. The value expression is a conditional. When the field is csrq and v is null or empty, the value is DBNull.Value. Otherwise it is (object)v ?? DBNull.Value. Because ?? binds tighter than ?:, the false branch is the whole coalesce, and its type is object. The true branch currently casts DBNull.Value to object as well. That cast is redundant: DBNull converts implicitly to object, so the conditional already has type object without it. I am dropping only that cast.

I keep the (object)v cast. Without it, v ?? DBNull.Value would mix string and DBNull, which have no common type, and the code would not compile. The conditional's overall type stays object, so the same SqlParameter constructor overload is chosen and nothing changes at runtime. An empty or missing csrq still becomes NULL. Other null fields still become DBNull. Empty strings in fields other than csrq are still passed through as empty strings. The SQL text and parameter names are unchanged, and nothing else needs to change. To pin this down, a check should build parameters for a record with an empty csrq, a null field, an empty non-csrq field and a normal field. It should confirm the values are DBNull, DBNull, an empty string and the original string respectively.